The Galtevik main form's event handlers are cluttered. Locals are declared as null or left unset and only assigned on a later line. A window handle is copied into a temporary that is used once. One local is named About, in PascalCase, unlike the other locals. The code reads awkwardly and hides what each handler actually does. I want these handlers tidied up so they read naturally: locals initialized where they are declared, no throwaway temporaries, consistent naming. Behavior must stay exactly the same. This is a readability cleanup, not a functional change.

Today several handlers on the form follow a stiff pattern. In bt_galtevik_Click, a Process is declared as null and then assigned on the next statement. mi_properties_Click does the same with wf_properties, and mi_about_Click does it with FrmAbout, in a local named About. In Form1_FormClosing the loop counter i is declared uninitialized and set to zero a few lines later, after transfert. The load handler puts form1.Handle into an IntPtr named handle only so it can call ToPointer on it and assign the result to NativeApi.MainWindowHandle. None of this is wrong, but it is noise.

My plan is to fold each declaration and assignment into one statement and to rename About to about so it matches local naming. I also want to call ToPointer directly on form1.Handle. Each of these is semantically identical. The null initializers are overwritten right away, and nothing reads them in between. i is not read before the while loop, so initializing it at declaration does not change the loop over GetDeviceCount. The rename only touches the two uses inside mi_about_Click. The handle temporary has no other readers. I am leaving the raw pointer offsets into galtevik alone, along with the NativeApi calls and the Start/Close sequence on the process. Reworking those would be a real change and does not belong in a cleanup.

The companion file gets the same treatment. Redundant Image casts go, the toto getter loses its local, and the MarshalAs attribute on Dispose is dropped along with its InteropServices using. That last piece needs a check that nothing else in that file still uses the namespace. No new test is needed beyond confirming the build and that the about, properties, document-launch and close-with-transfer paths behave as before.